Feedback heat records saved to heatbuf.csv do not reliably read back as written. A thickness such as 29 is stored as hundredths, and on reload it probably comes back one lower. Separately, MyMath.BreakUp should return 0 for a flat profile with no peak or valley. Both should hold.

The heat record writes each thickness as value/100. When parsing, 0.29 times 100 comes out as 28.99..., so if the parser casts straight to int instead of rounding, 29 becomes 28 and a save/load cycle quietly alters the data. The fix probably belongs in the parse step of LanrotecData_FeedbackHeat: round to the nearest integer rather than truncate. Changing the file format instead would break existing heatbuf.csv files, so I'll leave that alone. The other record types with hundredths (mix, scan history) are worth a look for the same cast.

BreakUp on a profile where every value is equal has no peak or valley. I still need to check what it computes there today, since the spread or a division may degenerate. The answer should simply be 0. The test round-trips Thicks of 29 and 1000 through GetHeader/ToString/TryParse and checks that BreakUp of four equal values is exactly 0.0.